The puddle minigame (OisterMinigame_Flaque) has no test. It is meant to be won only on its third QTE success, and each new launch is meant to start from zero successes, so that failing a later run is a plain stop and not a win. Nothing checks either rule today, so a change to the QTE minigame base class or to the puddle game could break them without anyone noticing. I want a test that pins both rules down, and the QTE setup should stay readable when a second minigame test uses it.

The only QTE minigame test today is QteMinigameLaunchedOnceIsWonByItsQteAndStoppedByAFailure. It builds everything inline. It lays a cook level and a tiny, selects the tiny, and creates an inactive root. Under the root it puts a qte child with a south-button press QTE and a start spot 2 units to the right. It adds a LanravexSpawnerTool whose BrainGetter picks the selected tiny and an OisterMinigame_QteExample. Then it sets lanravexControler, playerStartActPos and qteController by reflection. The puddle game needs that same scaffolding, so copying it into a second test would be the obvious first move.

I'd rather pull it into a generic helper, LayQteGame<T>, constrained to OisterMinigameVillageQte. It takes the root, leaves it inactive, builds the same qte child, spot and tool, and adds a component of type T. The fields are private and set through SetField, so the helper only works if OisterMinigame_Flaque inherits from OisterMinigameVillageQte and the fields live there or above. I believe that's true, but I'll check it before relying on the constraint. The helper takes the root from the caller rather than creating it, so each test can add its own children before activation. The existing test becomes a one-line call, and its assertions stay as they are.

For the puddle test, the game also has a trigger field. I'll add a trigger child carrying an OisterCareTrigger and set it by reflection before activating the root, because setup probably runs on enable. The scenario is one launch, then three rounds. Each round waits 600 frames and then taps the south button and waits 5 more frames. The 600 frames are there to cover the 8.5 seconds between QTEs, assuming the engine steps at about 60 frames per second, with some margin. I still need to confirm the real step rate. If QTE spacing is driven by a timer, too few frames would leave presses landing with no QTE active. After the third success the game should no longer be in progress.

Then comes the part that matters. I relaunch, wait 90 frames and assert the game is in progress. Then I press the east button, which is a wrong input for a south-press QTE and should fail it, and wait 5 frames. If the success count carried over from the earlier run, a failure at this point might not simply stop the game. That depends on how Flaque counts successes, so I'll read it before settling on this sequence. The expected event list is "stop", "won", "stop". The first run stops before reporting the win, matching the order the QteExample test records, and the second run only stops. I'm not subscribing to onGameLaunch here, so the list stays focused on outcomes.

Edge cases to keep in mind: the first QTE might fire earlier than 8.5 seconds after launch, in which case the first 600-frame wait is simply generous. Also, the east press must not be read as a success by some other component. The test should pin the exact event order and the in-progress state at both ends.